When a second finger lands while the H-shifter knob is being dragged, the drag stops but the knob stays wherever it was and the gear input stays held. The knob should snap back to rest, the gear go to neutral, and nothing stay pressed, just as on a release outside every slot.

Today GearKnob.Update treats a touch count other than one as the end of the drag, but it only clears dragging and returns. The knob is left mid-travel, InputController.gearPressed stays true, and HShifter never hears about the release. A normal release outside a slot already puts the knob back and shows "N". This path should reuse that outcome instead of inventing its own. So when dragging is true and the touch count is not one, I clear gearPressed, call main.vController.HShifter(1) to select neutral, and set the Rigidbody position back to init_pos. I guard it on dragging so that stray multi-touch with no drag in progress changes nothing.

The test in DrivingTests drags the knob partway and then adds a second touch with fingerId 1 in the Began phase. It runs a frame, lifts all touches and runs another frame. It should then find CheckSomethingPressed false, the knob back at (1000, 0, 0), and the gear text "N".